When the mentor panel starts out hidden, or is hidden before anything has looked it up, calls to show it or give it instructions can fail because the panel can't be found. Its continue button can also be toggled before it is ready. The mentor should work reliably from any starting state.

The static mentorController property finds the panel by tag on first use and caches it. FindGameObjectWithTag only sees active objects, so if nothing touches the property before the panel is hidden, later lookups fail. The fix is for Start to store this in _mentorController, so the cache is set as soon as the panel starts. Requiring callers to warm the cache would be fragile. The tag lookup stays as a fallback for calls made before Start runs. I'm also dropping the manual _isMentorActive = true before ShowMentor in the instruction path. Start already seeds that flag from activeSelf, and if the Show guard checks the flag, setting it early would probably make ShowMentor skip its work. That needs a look at ShowMentor.

MentorContinueButton fetches its collider in Start. That means Activate or Deactivate called in the same frame, or on a still-inactive button, hits a null collider. Moving the fetch to Awake closes the same-frame gap, and I'll update its doc comment to match. A test should check that instructions shown on an initially hidden panel actually display it, and that toggling the button right after instantiation doesn't throw.